The cloud backup schedule summary leaves the day out for weekly schedules. The weekly text shows only the time, with nothing where the weekday name belongs. Users need to see which day of the week their weekly backup runs.

In the method that builds the schedule description, I fill a dictionary with translated day names under keys 1 to 7 (IDS_BKP_084 onward), but nothing ever reads it. In the Weekly case, `frequency` stays an empty string, so `templateWeekly` gets an empty `{0}` and the time from `RenderHour` in `{1}`. The fix is to look up `schedulerInfo.Day` in that dictionary and pass the translated name as the frequency.

I guard the lookup with `ContainsKey`, so a Day outside 1 to 7 falls back to the empty string instead of throwing. That keeps the current output for bad data. I'm assuming Day uses the same 1 to 7 numbering for weekly schedules as the dictionary keys, and the stored convention still needs a look. I also correct the comment that says the table is never read.

A test should check that each Day from 1 to 7 gives its matching translated name in the weekly string, and that an out-of-range Day still formats with no exception.